Spawning a sprite explosion today means looking up the effects manager's sprite effects data, its texture and the game's sprite effect at every call site, then calling Explode. New tools such as the grapple, glitch bomb and scythe need one-off and attached explosions. Creating one that starts at once, fixed in place or following a sprite, should take a single step.

Right now the only way to build a THSpriteExplosion is the general constructor, which takes the explosion data, a sprite effects data set, a texture and a sprite effect. The caller then has to call Explode with a position, weapon, character and allegiance. Almost every gameplay caller passes the same three resources: the effects manager's GetSpriteEffectsData and GetSpriteEffectsTexture, and THGame.mGame.GetSpriteEffect. So each new weapon would repeat that lookup chain. I'll add a convenience constructor that chains to the general one with those defaults and calls Explode straight away. I'm keeping the general constructor rather than changing it, because callers with their own sheets still need it.

For an explosion that follows a sprite, I'll add a second overload. It chains through the positioned one with Vector2.Zero, then sets mAttachSprite and mAttachmentPoint; when the point is null it follows the sprite's position. One thing to check: Explode runs before the attachment fields are set. That is probably fine if the position is refreshed on update, but I still need to look at how Explode and Update use those fields. A test should confirm that an attached explosion tracks the sprite from its first drawn frame and does not flash at the origin.